In the monitor plug-in, setting a watch entry's Value always writes its DisplayValue as decimal, even when the entry is shown in hex or binary. The text then reads back as a different number. Setting Value should write the text in the entry's current display format, so it parses back to the same value.

Today the Value setter stores mValue and then always sets mDisplayValue to the decimal text of mValue, whatever mDisplayFormat holds. The summary comment even warns callers to switch DisplayFormat to Decimal before reading the text back. That is a trap: in hex mode a value of 16 shows as "16", which parses as 22. I want the setter to switch on mDisplayFormat. Hex writes the value with an uppercase X format, Decimal keeps the plain ToString, and anything else falls to base 2 through Convert.ToString on the value cast to long. The cast is needed because Convert has no ulong overload with a base. It keeps the bit pattern, so values at or above 2^63 still print their top bit correctly. I will also rewrite the doc comment so it no longer describes the old trap.

Callers that relied on the old behaviour, setting Decimal before reading, probably still work, but they need a look. Whatever code parses DisplayValue back should use the same conventions: no "0x" prefix, uppercase hex, and no leading zeros in binary. Tests should set Value in each format and check that the text round-trips. They should include 0 and ulong.MaxValue, with the binary case giving 64 ones.